When a till resends a cash-flow movement tied to a ticket, central does not take the new values: the row stays as it was first sent. A second send of the same movement, matched on ticket, series, shop and code, should overwrite the stored row so central reflects the till's latest amounts.

In the insert-or-update loop, a movement with fcx_NumeroTicket set is looked up through up_GenericUpdateAttach<FluxoCaixa>. That helper probably matches on ticket, series, shop and code, but the row it returns is not tracked by the dbContext that this method later saves. The copy of the incoming values onto dbRow then changes nothing that gets persisted. The branch without a ticket already queries dbContext directly on shop and code, which is why those updates work. I query dbContext.FluxoCaixa with FirstOrDefault on the same four keys so the result is tracked. I use FirstOrDefault rather than SingleOrDefault so the lookup does not throw if central holds more than one row with those keys.

One edge case matters. A row with the same shop and code but a different ticket is not found, so an insert is attempted and hits a duplicate key. That insert should still be counted as stored. Tests should pin the update on a second send (5 becoming 7) and this duplicate-key count.